The sync provider code in the SQLite and MySQL synchronization namespaces has accumulated noise: throwaway locals that exist only to be returned, redundant casts, a stray double semicolon and an unused using. Clean this up so the code reads directly, with no change in behaviour, which keeps future reviews and maintenance of the sync layer easier.

In this SQLite file, two delegates build a SQLiteCommand from the SelectIncremental or SelectRow template, copy the stored procedure's parameters onto it, then execute it and wrap the reader. The incremental one stores the reader in a local, builds a SelectChangesDataReaderWrapper into a DataReaderWrapper local, and returns that. The row one skips the reader local but still keeps the wrapper local. Neither local is used anywhere else. I'll return the new SelectChangesDataReaderWrapper straight from command.ExecuteReader(). The delegate's declared return type should still accept it, since the local was already typed as DataReaderWrapper, so nothing else changes.

The same pass covers the sibling files: the doubled semicolon in the SQLite provisioning, the casts on the MySQL transaction and the null description, the IntSize temporary, and the now-unused System.Data.Common using. I need to check that dropping the DbSyncScopeDescription cast on null still picks the intended constructor overload. It's a refactor, so the existing sync tests should pass unchanged. It's worth confirming that both the incremental and the row select still return wrapped readers with the same parameters.